When the player is too slow, the game holds the last six enemies inactive for a hard-coded 30, and game over starts a hard-coded 2-second timer. These magic numbers are scattered through the code, so tuning them means hunting down literals and risks values drifting apart. The timings should be defined once, in a named, shared place on the level.

Right now, the too-slow penalty loops from Enemies.Count - 6 to the end of the list. For each of those enemies it sets InactiveTimer to the literal 30 and moves the enemy back to InitialPosition. The comment above the loop also says "30". On game over, GameOverTimer is set to 2f. Neither number has a name. The same kind of cleanup is happening elsewhere: two centring helpers are moving from 160 to SCREEN_WIDTH / 2, and the cabinet slide check from -200.0f to -CABINET_END_POSITION. So I will give these timings named constants on Level, TOO_SLOW_TIME and GAME_OVER_TIME, and have this code use them. I will also make the comment name the constant rather than repeat the number, so the two cannot go out of step.

The values have to stay exactly 30 and 2, so behaviour does not change. The type of each constant must match its field, and I still need to check how InactiveTimer and GameOverTimer are declared. The six-entry count stays a literal, because it is outside this task. Any other place that uses 30 or 2f for the same meaning probably needs a look too. A test should check that a too-slow event sets the last six enemies' timers to TOO_SLOW_TIME and puts them back at their initial positions, and that game over sets GameOverTimer to GAME_OVER_TIME.